Shortening a name to a maximum length crashes when the name is only too long because of surrounding spaces, and a single long word with no space comes back one character over the limit. Names should always come back within the limit, without errors.

Right now, when `name.Length` exceeds `maxLength`, the method trims the name and immediately takes `maxLength + 1` characters. If trimming alone brings the name down to `maxLength` or less, that `Substring` throws, as the existing comment admits. When the cut text has a space, it is cut back to the last space, which is fine. A single long word, though, keeps all `maxLength + 1` characters, so the result breaks the limit it is meant to enforce.

I will trim first and then check the length again. Only if the name is still too long do I take `maxLength + 1` characters, so that a space exactly at the limit still counts as a word break. I then cut at the last space, or at `maxLength` when there is none. After trimming there is no leading space, so cutting at the last space never leaves an empty result. Names that start within the limit stay untrimmed, as before. Tests should cover three cases. A padded name that fits once trimmed comes back trimmed, with no exception. One long word comes back exactly `maxLength` long. A space sitting right at index `maxLength` keeps the whole preceding word.